In the territory tutorial, a player harvests the gold mine with the tutorial's scripted harvest. The reply to that harvest carries no harvest time, yet the mine does not reliably come out of the tutorial still full. The wanted outcome is that the scripted harvest leaves the mine's own timing alone. Once the tutorial stops, the mine should still show as available, and clicking it should perform and complete an ordinary harvest. Otherwise players could meet a wrongly empty mine after the tutorial.

Today the tutorial test sends a `TutorialHarvestGoldMineReq` on click and gets back `success_Territory` with 100 gold added. It then clicks again while the tutorial is still running. The comment there claims the mine was "emptied a moment ago" and is harvested again, with the gold unchanged. That pins the wrong idea: the tutorial reply tells no time, so the client has nothing to base an emptied state on. The mine should keep whatever time it already had. I still need to check how the mine handles that reply and its `IsAvaiable` state. I suspect it currently resets or overwrites its timer from the missing value.

The client code should leave the mine's time untouched when the reply has none. The test then should stop the tutorial with `StopTutorial` and wait until `IsRunning` is false. It should assert that `mine.IsAvaiable` is still true and that a click now sends a plain `HarvestGoldMineReq`, answered with `success_Territory`. That shows both that the mine stayed full and that the click is no longer routed to the tutorial request. The second gold assertion goes away, because the ordinary harvest's amount is not what this test is about. The test also starts the territory the way `TerritoryFacilityTests` does, not with a bare `TerritorySetup.Start`. To allow that, I'm widening `StartTerritory` from private to internal, probably because it also waits for the territory module to be ready before the mine is used.